When an observation fetched from another base is picked in the COBS window, the test only checks that it is listed and becomes the current point. It should also confirm that the detail fields show the record's own values: base, ID, observer, date, latitude, longitude and taxon name. The date is stored as a compact yyyymmdd string and should still appear as day/month/year. Without this check, a blank or garbled detail panel for fetched observations would go unnoticed.

The test today clears OBVEVIO_COBS and inserts one row for base AUTREBASE, ID 7, taxon 212 and observer Martin Claire, with coordinates XD43.6301 and XD3.8912. It then opens the window and sets CboCateg to that taxon's category. It checks only the list count, the COBS_BASEID of the first row, that gCurOrigin and gCurLat are set, and that fCOBS is cleared after the window closes. Nothing checks what the form's detail controls show, so a failure to fill them, or a bad date conversion, would pass.

I am changing the inserted COBS_DATE from '2024-03-12' to '20240312'. That is probably the format the fetch stores, though I still need to confirm this against the code that writes COBS rows. I am adding one check over TxiBaseId, TxiId, TxiObsvNom, TxiDate, TxiLat, TxiLon and TxtTaxo. For the date I use StartsWith("12/03/2024") because a time part may follow. For the coordinates I use Like patterns with a single-character wildcard in place of the decimal separator, so the check holds whichever separator the culture uses and whether or not the XD prefix is kept. I expect TxtTaxo to read "Bufo bufo" for TAXO_ID 212, and I should verify that against the taxonomy data. The message includes the actual date and coordinate texts so a failure is easy to diagnose.

If the form does not yet parse yyyymmdd dates or fill these fields for a selected row, its row-display code will need work too. I still need to look at that.